The telemetry options resolved from dependency injection do not reflect what is set under the ApplicationTelemetryConfiguration section of configuration. For example, enabling the state machine tracker there has no effect. Injected options should carry the same values as that section, so settings actually take effect.

Right now the extension reads an ApplicationTelemetryConfiguration section to build telemetryConfig and initializes the TelemetryEngine singleton with it. Then it calls services.Configure<ApplicationTelemetryConfiguration>(configuration) against the root. The existing comment even admits this. Keys like ApplicationTelemetryConfiguration:IsStateMachineTrackerEnabled sit under the section prefix, so binding at the root never reaches them. IOptions consumers end up with defaults while the engine has the real values.

The fix is to bind to configuration.GetSection("ApplicationTelemetryConfiguration") so both paths read the same keys. I'll drop the stale comment. A test should build the host with that one key set to "true" and resolve IOptions<ApplicationTelemetryConfiguration>. It should assert the flag is true and ApplicationName is "Assistant". That checks section values arrive without wiping out the name the host probably supplies elsewhere. I still need to check where that name comes from.